The frustum-dimension helpers return a Vector2 but build the result in a Vector3 seeded from Vector2.zero, relying on implicit conversions. Their doc comment even explains the dropped z. The code should state plainly what it computes, with no mismatched vector types for readers to puzzle over.

Right now perspectiveFrustumDimensions and orthograpicFrustumDimensions each declare a local Vector3 initialised from Vector2.zero. They set only x and y, then return it as a Vector2. Unity's implicit conversions widen it on the way in and drop z on the way out. The results are correct, but the types are misleading, and the doc comment has to apologise for the dropped z. Declaring the local as Vector2 matches the return type. It removes both conversions and lets the comment simply say it returns width and height. Renaming the misspelled orthograpicFrustumDimensions would be tempting, but callers use that name, so I leave it alone.

The camera-box code in the other file has the same mismatch. It declares a Vector3 seeded from Vector2.zero and does use z for the far clip plane, so there I switch the seed to Vector3.zero instead. A test should pin the values already produced. The code comment's example of orthographicSize 5 and aspect 1.6 should give 16 by 10. For perspective, height should be 2·distance·tan(fov/2), times aspect for width.